When two members upload profile pictures with the same file name, the second upload overwrites the first, so one member's picture shows another's image. Also, someone who isn't logged in can still upload through the upload page. Each member's upload should stay separate, and guests should be asked to log in.

Right now Button1_Click saves the upload under ProfilePicUpload.FileName as-is, into the shared App_Themes/UploadedImages folder. Two members who both pick, say, photo.gif end up writing the same file, and the older member's profile picture silently changes. I'll prefix the stored name with the member's id plus an underscore. The `id` field is probably filled from Session["UID"] elsewhere in the page, which I still need to confirm. I'm keeping the extension check on the raw file name, so validation doesn't change. Whatever reads the saved name back out for the profile page probably needs a look too.

The handler also runs without a session. If Session["UID"] is null or empty, I'll alert "Please Login..." and return before touching the file. A test should cover both cases: a second member uploading the same name leaves the first member's image source unchanged, and a guest upload stays on UploadImage.aspx with the login alert.